In the host scene, the leaderboard top panel (NLeaderBoardTopPanel) builds every GameObject field, such as contentScroll, facebookLogin and panelHighScore, directly under the panel root. The placement rules in Under are ignored for these objects. So the hierarchy does not match the nested layout the panel expects under mainPanel, and anything that looks children up by path probably misses them. GameObject fields should follow Under the same way other placed objects do.

Right now the GameObject branch searches only owner.transform's direct children for an existing object with the field's name. If it finds none, it makes a new one and parents it to owner.transform. It never looks at spec.Under, so an entry like ["facebookLogin"] = "mainPanel" does nothing for GameObject fields. The leaderboard spec works around this only for the FacebookLogin button, placing it under "facebookLogin". I want the panel to resolve its parent through the same grouping step, Group(owner.transform, name, spec), and then do both the lookup and the SetParent against that parent. A panel that a grouped field already created then gets reused in the right place. I should check that Group returns owner.transform when Under has no entry for the name, so every other Root keeps its flat layout.

Then I can describe the real layout in the leaderboard spec. facebookLogin, panelHighScore, contentScroll and topHide go under mainPanel, and the FacebookLogin button goes under the nested path mainPanel/facebookLogin. That relies on Group handling a slash-separated path and reusing the facebookLogin object rather than creating a duplicate. A test should confirm that contentScroll ends up at mainPanel/contentScroll, that it is still active because it is in Open, and that only one facebookLogin object exists.